When a caller passes its own connection to SetPreprocessedSecurity but no transaction, the method begins a transaction and then never commits or disposes it. The security update and the access rows are silently lost. Commit and cleanup should depend on who owns the transaction, and separately on who owns the connection, so that every combination of caller-supplied arguments behaves correctly.

Today SetPreprocessedSecurity opens its own connection when connection is null and begins its own transaction when transaction is null. The commit and the finally block both test only connection, though. That is fine when both arguments are null or both are supplied. With a supplied connection and a null transaction, the locally begun dbTransaction is neither committed nor disposed, so the permission table update and the access inserts never take effect. The mismatch is already flagged by a comment in the code. The opposite mix, a null connection with a supplied transaction, would commit and dispose the caller's transaction.

I'll tie each resource to its own argument. The commit will depend on transaction being null. In finally, the transaction is disposed only when transaction is null and dbTransaction was actually created, and the connection is disposed only when connection is null. Splitting the one combined block is needed because the two ownerships are independent. The null check on dbTransaction covers a failure before BeginTransaction runs. The summary comment and the outdated inline comment need rewriting to match. The same pattern appears in the hierarchy module methods, and I'll fix those the same way. A test should pass a connection with no transaction and confirm the rows persist, and pass a transaction and confirm it is left uncommitted and usable.